The game's older front end is unreachable in the test world. That front end is the main menu at build index 0, with its mode pages, chapter level pages and pack downloads, plus the "Chapters" screen, the three chapter scenes and the "Car Select Menu" garage. Loading any of these scenes builds nothing. As a result, the older menus, level buttons, unlock checks and car stepping cannot be exercised. Those scenes should load with their working objects so tests can drive them like the newer screens.

Right now the scene registry lists the newer front end plus the generated level names. The dispatch switch builds Store, Deals, DealsCarsView and the others by name. Anything unknown falls to the default branch, which only handles names starting with "LevelSelect", the exact name "Level_free" and names containing "_1_". So "Chapters", "Parking Levels", "Racing Levels", "Time Trial" and "Car Select Menu" are not registered at all. The main scene also sets up only GameConstants, the car and device services, and the data managers. Nothing stands in for the older MainMenu that briefly lives there before MainController moves on to "Intro".

I'll register the five scene names and route them through the switch. The three chapter scenes share one builder that takes the scene name, because they differ only in their level pages. The main scene gets the older menu built right after CarServices and DeviceServices, so the LevelPackManager already exists and its reference can be handed to the menu, pages, downloads and free mode. I'll keep that reference in a static field rather than looking it up again. Wiring also has to skip fields marked HideInInspector, so the automatic fill doesn't create objects the scene is meant to leave empty.

Tests should check these behaviours. In the menu, basement parking stays closed until "unlockbase" is set, and a city pack download warns when offline. Chapter level buttons show stars and locks from the "LevelN" prefs and add the Loading scene when pressed. The older garage steps through its cars without running past either end.